The More page never offers filter or sort options, even for lists of episode and series tiles. When someone opens the full list behind "more", the media actions should apply to those tiles, and any other list should still appear as it arrived.

Right now IsMediaItemViewModelList always returns false, so no list is ever treated as media content. The filter and sort actions in ViewModelListFilterAndSortActions therefore never engage. The More view model now runs its list through FilterAndSortContent and asks for the filter and sort names to fill the option page. It needs this check to tell the truth about which lists those actions understand. According to the summary, that means episode and series tiles only.

I'll test with All over the list: every entry must be an EpisodeItemViewModel or a SeriesItemViewModel. A single mixed-in type keeps the whole list as it came, instead of the actions running into a model they can't handle. One edge case: All returns true for an empty list, so I still need to check that the filter and sort paths handle an empty list. Tests should pin down three cases: an all-episode/series list counts as media, a mixed list does not, and a program-tile list does not.